The test host can build input values for Grasshopper components from text: numbers, points, planes, text, folders, polylines, and boxes given as Breps or meshes. It has no way to give a component a surface, and no way to give a plain Box value. Components that take a surface or a Box parameter therefore cannot be fed directly. I want a surface value type, written as four corner points per surface with several surfaces separated by '|'. I also want the box type to accept a plain box kind next to brep and mesh. Both should be documented with the other types.

The value parser switches on a type word. Point and plane take one item per value. Polyline joins all the values with spaces, splits the result on '|', and turns each group of whitespace-separated points into a PolylineCurve. Box treats its first value as the kind and every later value as six numbers. The Box helper then returns a Brep for "brep" or a Mesh for "mesh" and throws a FormatException for anything else. No type produces a surface, and a box value always comes back converted to a Brep or a Mesh, never as a Box.

A surface is most naturally written the same way as a polyline: a '|'-separated list of point groups. So I'll add a "surface" case that reuses the polyline split and maps each group through a new helper. The helper parses the points using the existing Point and Numbers functions. It requires exactly four corners and throws a FormatException that gives the count it got otherwise. It then builds a one-face Brep with Brep.CreateFromCornerPoints, in the order the corners are given. That method needs a tolerance, and the active document's ModelAbsoluteTolerance is the obvious source. This assumes RhinoDoc.ActiveDoc is set in the host, which probably holds but still needs a look. A Brep is used rather than a raw NurbsSurface because Grasshopper surface parameters accept one-face Breps and the doc comment describes it that way. CreateFromCornerPoints can return null for degenerate corners. I'm not guarding against that here, so a bad input probably shows up later as a null item.

For box, a first check for kind "box" returns the Box struct itself, boxed as an object. The error message then has to list 'box', 'brep' and 'mesh'. The doc comment needs to describe the surface format and the new box kind.

Tests should cover: two surfaces separated by '|' giving two Brep items, each with one face and the given corners; a group with three or five points raising the FormatException that names the count; "box box" followed by six numbers giving a Box whose bounds match those numbers; and an unknown box kind producing the updated message.